The text-card layout picker offers no slim four-column layout. Every width from 725 dp upward gets the wide four-column layout, so tablets and other mid-width screens get cards that look stretched. Widths of 725 dp up to but not including 900 dp should use the slim four-column layout, and 900 dp and wider should keep the wide one.

The method compares widthDp against a series of thresholds from narrow to wide, and each band sets a layoutType string and numOfColumns. Widths below MinFourColumnSlimWidthDp give FourColumnUltraSlim with four columns. Anything at or above that threshold goes to the else branch, which is the wide four-column case. TextCardLayoutType.FourColumnSlim and MinFourColumnWideWidthDp already look like the intended upper band, but the code never uses them, so the slim four-column band is missing.

The fix is one more else-if between the ultra-slim band and the final else. It checks widthDp < MinFourColumnWideWidthDp and picks FourColumnSlim with four columns. This keeps the same strict less-than pattern, so each threshold is the lowest width of the next band. The band comment should also mention the new band below 900. I still need to confirm the constant's value and that callers handle the FourColumnSlim string. Tests should cover the edges: just below the slim threshold gives ultra-slim, exactly at it gives slim, just below the wide threshold gives slim, and exactly at it gives wide.